Saving and reloading the box configuration is unreliable in two ways. If a device or topic field contains characters such as an ampersand or a less-than sign (in a device name, object name or remark, for example), saving either fails or writes markup instead of the literal text, so the value does not come back as typed. Also, loading a file whose topic list has at most one child element leaves the topics from an earlier load in memory, so they show up again and can be saved into the new file. Field values should round-trip exactly, and an empty topic list should load as empty.

Two unrelated problems sit in the same load/save code, and both corrupt what the user sees after a round trip. On load, the code selects /TopicInfo/DataMonit/topicList and parses topics only when that node has more than one child, since a saved list always starts with objnum and topicnum. The trouble is that TopicList.Clear() runs only inside that branch. A file whose topicList has at most one child skips the branch, so whatever TopicList held from the previous load survives. The existing comment even admits this. On save, every field of every device and topic is written with InnerXml, which means the string is parsed as an XML fragment rather than stored as text.

The InnerXml behaviour is the more serious one. A device name like "A&B" is not a well-formed fragment, so the assignment probably throws and the save aborts. A value that happens to look like markup, say "<x/>", is accepted but turns into a child element, and on reload the text read back is different from what was entered. Nothing in these values is meant to be markup; they are names, addresses, ports, offsets and remarks. InnerText is the right setter: it stores the string as a text node and lets the writer escape special characters, and reading the node's text back on load returns the original string. I apply the swap to every assignment in both the DeviceList loop and the TopicList loop, including DeviceOffset.ToString() and ObjectID, so no field is left on the old path.

For the stale topics, the simplest correct fix is to clear TopicList unconditionally before the child-count check. I considered adding an else branch that clears, but clearing once up front is shorter and makes the invariant obvious: after a load, TopicList reflects only the file just read. I update the comment so it says the list is left empty instead of describing the old carry-over. DeviceList loading may have a similar pattern elsewhere in the method; I still need to check it rather than assume.

One edge case is ReMark, which the comment notes may be null when the loaded topic had no ReMark element. With InnerXml a null presumably produced an empty element; I need to confirm that assigning null to InnerText on the element also yields an empty element rather than throwing, and if not, coalesce to an empty string. The same concern applies to any other field that could be null after a partial load. Another edge case is a topicList node that is missing entirely: SelectSingleNode would return null and NodeList.ChildNodes would throw, both before and after this change. That is out of scope here, but clearing first means the list would at least not hold stale data if the exception is caught upstream.

Nothing else in the save path should need to move. The ObjectID renumbering with FormatNum09, the ObjNum and TopicNum accounting (RW counts two objects, so RW, RO, RW gives 5 and 3) and the node templates built by AppendDeviceXmlNode and AppendTopicXmlNode stay as they are. The loader probably reads values with InnerText or equivalent already; if it reads with InnerXml, escaped entities would come back unexpanded, so that read side still needs a look.

Tests should pin down three things. A device and a topic whose names and remark contain &, < and > save without error and reload to identical strings. Loading a file with topics, then a file whose topicList holds only objnum, leaves TopicList empty. And a topic with a null ReMark saves and reloads as an empty remark.